The control-lookup code in the PSU calculator form is cluttered. Several event handlers build a control name into a one-use local such as t1, t2 or t3, then pass it to this.Controls.Find on the next line. These throwaway variables add noise, and the same short names mean different things in different handlers, which makes the code harder to scan and easier to misread. I want the lookups written more directly, so each handler reads as "find the row's textbox or combobox". The form's behaviour must not change at all.

Across the handlers, the pattern repeats. A name is derived from the sender's Name, either by stripping the first two characters into aa2 or by parsing that and adding one into cc1. A prefix like "tb", "tbb", "tbbb" or "cb" is then concatenated onto it and stored in a local. That local is used exactly once, in this.Controls.Find(name, true)[0], followed by a cast to TextBox or ComboBox. In one handler the prefix is aa1.Substring(0, 2) instead of a literal. None of the t1/t2/t3 locals are read again after the Find call, so they carry no meaning beyond the expression that produced them. Because t1 is reused in every handler for different prefixes, a reader has to re-check each time which control it names.

I'll inline each name expression straight into the Find call and drop the locals. I considered a small helper that finds a control by prefix and row number. I'm not doing that: the handlers differ in control type and in how the row suffix is built (aa2, cc1.ToString(), or the Substring-based prefix), so a helper would need generics or extra parameters for little gain. Plain inlining keeps every call site obviously equivalent to what it replaces.

Edge cases are unchanged by construction. The concatenation is evaluated the same way, Find still searches children recursively, and [0] still throws if no such control exists. The cast still fails on a type mismatch, and tb1.Text == "" is still treated as 0 W. I need to check that no later code in these methods refers to t1, t2 or t3 after removal; the compiler will catch it if any does. For testing, a manual pass on the form should confirm that changing a combobox still fills its row's tb/tbb boxes, that the next row's combobox is found and bound, and that the tbbb total updates as before.